After an F8 CSV export on the print-range screen, the footer function buttons come back with the wrong enabled state. It should again match exactly which keys actually work, as it does when the screen first opens, so users are not shown misleading buttons.

Today cntsubFP_Disp(1) does two jobs. It repaints each button in mbtnFunc with its caption and its back and fore colours, and then it calls subEnabled(mcntFPintF_FUNC). So any redraw of the key display also resets which buttons are enabled, based on whatever mcntFPintF_FUNC holds at that moment. After the F8 export path redraws the keys, that value probably no longer matches the keys the screen actually accepts, and the buttons drift. I could try to keep mcntFPintF_FUNC correct before every redraw, but that ties painting to state it has no reason to own.

The cleaner fix is to make display case 1 purely visual and leave enabling to subEnabled. I will note that in the case comment. That means I still need to go through every caller of cntsubFP_Disp(1). Any caller that relied on the implicit enabling needs an explicit subEnabled call, or buttons will stay in a stale state. The test should capture the enabled buttons on the print-range dialog after F8 returns and assert they are exactly btnF1, btnF3, btnF8, btnF13 and btnF17.